The render path in the C# Python script API uses snake_case local names (idrawing_context_module, py_i_drawing_context_type, py_context) that clash with the file's C# camelCase convention. Rename these locals to match the rest of the code, without changing render behaviour.

Right now, on each render, the method imports tbapi.api.interfaces.idrawing_context, takes its IDrawingContext type, wraps the native drawingContext in it via the _existing keyword, and passes that wrapper to the script's on_render if _pythonScript is non-null. The locals holding the module, the type and the wrapper use Python-style snake_case names, while the neighbouring local scriptModel is already camelCase. That mismatch, plus the awkward py_i_drawing_context_type, makes the block harder to read.

I'll rename them to drawingContextModule, drawingContextType and pyDrawingContext. I keep the "py" prefix on the wrapper so it stays distinct from the native drawingContext parameter it wraps. The Python-facing strings stay untouched: the module path, the IDrawingContext attribute, the _existing keyword and on_render are all resolved by name at runtime through dynamic, so only C# locals change. Since nothing outside the method sees these names, no other code is affected. Existing render tests should pass unchanged.